When RetryHttpGetAsync in ApiHelper gives up because the server cannot be reached, the error it throws should still say why. Today the real network failure gets lost, so logs show that a request failed but not the reason. Callers should get an HttpRequestException that keeps the original failure inside it.

RetryHttpGetAsync makes up to the given number of GET attempts and returns the body of the first good reply; the existing test pins that with a reply on the second attempt. The path where every attempt fails is not covered. As I read it, that path probably throws a fresh exception, or rethrows one, without the last HttpClient failure attached. The caller then sees a bare "request failed" with no socket or web error under it. I want the final throw to be an HttpRequestException that wraps the last attempt's exception, so the chain reaches down to the transport error. The same push is going on in PostClient, whose WebException handlers now only read ex.Response when it is not null, so the original error comes through instead of a null reference.

For the test I start a LocalServer, keep its Url and dispose it, so nothing listens on that port. I call RetryHttpGetAsync with one retry, so only one attempt is made, and check that it throws HttpRequestException. I also check that the inner exception has an inner exception of its own. That second level is the HttpClient error's own cause, which shows the original failure was wrapped and not replaced.